The development-direction validation screen carries its own copy of the automatic development-direction algorithm. The duplicate-point and wizard screens also keep their own validation logic. The screens cannot share one implementation, and the logic cannot be used without the UI. I want the development-direction logic and the fragmentation of unchecked segments to live in the shared layout-validation logic, so that every validation screen uses the same code. The screen should keep working exactly as it does now. Separately, "hide all except this and adjacent" should pass the section-list content type the command handler expects for the listed items.

Today the control's SetDevelopmentDirectionAutomatically does everything itself. It sizes the progress bar from the segment count of the development sections. It handles dead-end vertices, meaning vertices with exactly one segment. It then walks breadth-first from GetReachableHeadings and defers segments that point against the walk into cumulusSections. When the queue runs dry it reverses all deferred segments and requeues their far vertices. Finally it builds segmentsNotChecked as every development segment the walk never reached. None of this needs the control, apart from ToolHost.Layout. That is why it belongs in shared validation code and not in a WinForms control.

The shared validation tool already exposes Layout and Handler through an IToolWithUserInterfaceHost, and it has CalcFragmentation overloads. So I take the method out of the control and call it on a tool built from ToolHost. That needs the tool's constructor that takes a host, and ToolHost needs to be an IToolWithUserInterfaceHost, which I still need to check. I could keep the method in the control and only delegate fragmentation. But then the wizard would still have no single place to call, and the duplicate-point screen is already moving its search and merge into the same tool. Keeping things consistent across the screens is the point. The body moves over unchanged: the progress steps of 1, 10, 100 and 200 at the 500, 3000 and 10000 segment thresholds, the dead-end pass with its second GetStartPointForDevelopment call after setting Directed, and the cumulus cancellation when a far vertex is reached through correctly directed segments.

In the click handler I create the tool once, before Task.Run. The same instance then serves both the worker call and the later fragmentation of the unchecked segments. CalculateFragmentation on the handler becomes tool.CalcFragmentation with the segment list. That overload just forwards to Handler.CalculateFragmentation, so the result and the "Fragments not checked" label stay the same. The out parameters are still written into captured locals and read only after the await, so moving the call changes nothing there.

Some edge cases have to survive the move. segmentsNotChecked stays null when there are no reachable headings, and the handler must still cope with that. error is still never set. A null progressControl must skip every progress call. Disabled and non-development sections are never marked checked, so they land in the not-checked set. The constructor also grabs host.LayoutControl as mainControl. That is harmless here, because this screen only uses Layout and Handler through the tool.

The "hide all except this and adjacent" command currently passes FragmentWithoutConnections. I am switching it to ConstructedSections, because I think that content type matches what the lists hold, with adjacent sections kept visible. I still need to confirm how HideAllExceptSelected treats the two values before relying on it.

A test should run the automatic direction on a small layout and pin down several things. It should check the list of reversed segments and the Reversed flags after the run. It should check the not-checked set, including disabled segments, and the null result when there are no headings. It should also check the fragment count shown for the unchecked segments, so that moving the logic into the shared tool visibly changes none of it.